Puzzle pack tiles in the store category list, and the other pack tiles, have no New / Hot / Sale / Free banner, though packs carry that information. Players can't see at a glance which packs are new, discounted or free. Each pack tile should show its tag. On the Upgrade face it should show the upgrade's sale. The tag should refresh when a pack turns out to be owned and downloaded.

PackCellBase is getting a TagController field. Its UpdateUIStates override will call TagController.SetData with Pack, CellType and IsOwnedOrEmbedded. That means every cell built through GameHost needs a controller wired up, or the override will hit a null reference. The store category puzzle pack cell is assembled here with a RectTransform, a sale badge from StoreSaleBadge and a Select button, so it needs a tag too. The owned-pack cell builder elsewhere also calls this helper. StoreCategoryPuzzlePackCell will call UpdateUIStates right after it sets IsOwnedOrEmbedded for an owned, downloaded pack, so the tag can reflect ownership.

I'm adding a StoreTag helper next to StoreSaleBadge and following its pattern. It makes a "Tag" UINode with a PurchasableItemTagController, plus "Banner" Image and "Text" TextMeshProUGUI children. The controller needs sprites for each banner kind. I don't want to load real art here, so all four slots (New, Hot, Sale, Free) share one blank 32×32 sprite made from a fresh Texture2D. That keeps SetData from touching a null sprite no matter which tag it picks. The helper should stay shared, not copied into each builder. A test should build the store pack cell and check that TagController is non-null with all four banners set. It should also check that UpdateUIStates, including the owned-and-downloaded path, runs without throwing.